When a main UI screen fails to load, the UI manager stays locked for good. Every later attempt to open or close a main UI is refused, and with a fade the blind stays up over the screen, so the player is stuck. After a failed load the manager should recover and accept the next transition. Preloading should also leave an ongoing transition's lock untouched.

OpenMainUI_Coroutine sets m_IsMainUILock at the start and clears it only at the very end. When cNextMainUI comes back null, it logs the error and does a yield break. That skips the cleanup, so m_IsMainUILock stays true and OpenMainUI/CloseMainUI refuse everything afterwards. If IsFade was set, the blind is probably still showing too. On that failure path I'll hide the blind with uBlind.Instance.Hide_Coroutine(0f) when fading, then clear IsMainUILockWithSubUI and m_IsMainUILock before breaking. I'm keeping this local rather than moving to a try/finally-style cleanup, because the coroutine's normal end does more than reset flags. I still need to check that IsMainUILockWithSubUI is really set earlier in this path, so that clearing it is correct.

PreLoadMainUI has a related flaw. It sets the lock and then unconditionally sets it false. If it's called during a running transition, it wipes that transition's lock. I'll save the previous value and restore it. The test should open a nonexistent screen (MU_NONE), let time pass, and then check that opening MU_UPGRADE is accepted and actually reaches that screen.